The schedule editor still has several bugs:
- Inserting a group behind the last group in a row throws.
- Dragging a stretchable element past its maximum size shrinks its neighbour by the whole drag, not by what the element actually grew.
- The look-target marker's height point does not match the action's stored look position.
- The time row hides markers from a longer range that follows a shorter one.
- A paste after a level with more actors fails while refreshing the rows.
- A view button toggles its section twice once the level's references are assigned again.

Each of these should behave correctly, and each should be covered by an editor test.

These are separate faults in the schedule editor and nearby panels, and each needs its own regression test in the schedule editor tests.

The first is the row insert. When `UI_ScheduleActionRow` positions a new group, it reads `groups[index + 1]` to trim any overlap with the successor. The guard only checks `groups.Count > 0`, so a group inserted at the last index reads past the end. This shows up after deleting a row's last group: the remaining walk keeps its insert-behind button visible for the gap to the talk, and clicking it throws. The guard should be `index + 1 < groups.Count`, so a group inserted last has no successor and gets no trim. The test deletes Gideon's third group, checks that the walk's `insertBehindButton` is still active, inserts, and expects the ids Start, Walk and the new group.

In `StretchableElement`, clamping `newSize` to `maxSize` leaves `deltaX` at the raw drag amount. The neighbour is then shrunk by that full amount, not by what the element really grew. Setting `deltaX` to `maxSize - origSize.x` in that branch ties both moves to the same number. The test builds the pair in code: a 100-wide element capped at 150, and a 200-wide neighbour starting at 120. It drags the first element's right edge past its cap. The expected end state is the element ending at 150, the neighbour starting at 150, and the neighbour still ending at 320.

`FacingTargetMarker.SetPosition` places the root at the full position, including y. The "Height" child then probably sits above the stored look position instead of at it. Keeping the root on the ground (y of 0) fixes this. The existing look-target test gains an assertion, made right after the toggle, that the action's `lookPos` equals the Height child's world position.

`UI_ScheduleTimeRow` pools its markers. Markers deactivated by a shorter pass are never turned back on, so a longer range after a shorter one shows too few. Each pass should activate the markers it uses. Separately, every call with `addStartMarker` instantiates another start marker, because that marker is not in the pool. I'll keep a reference to it and create it only once. The test runs a world-time pass, then a level load through `OnDataLoaded`, which should give 144 markers for 6:00 to 18:00 every five minutes. It then runs engine-time passes of 0–10 and 0–20 and expects 4 markers. It counts only children whose names start with "Time Marker".

`UI_SchedulePanel.OnRefreshSchedule` walks `labelElements` but indexes `rowGroups` and `schedules` with the same counter. Labels outlive a level that had more actors, so the loop must also stop at `schedules.Count`. The test reproduces this by loading a level with an extra actor, then a one-actor level. It then copies Gideon's talk and pastes it at exact time, expecting "Talk 30-40, Talk 40-50".

While in that panel I'll fix two more things. The schedule lookup stores a fresh `ScheduleData` when none exists but leaves the local `data` null, so it should assign both. The target-marker text should use the target time, not the current time.

`ViewControlPanel.AssignReferences` reuses its existing buttons on each level load but adds another listener each time. Two assignments mean one click toggles the section twice, which is a no-op. The buttons should clear their listeners before adding the new one. The test sets up one section with a floor renderer and assigns references twice. After a single click, the floor should be disabled.